On the character selection screen, the character name that appears while the mouse is over a player button is worked out separately from the buttons themselves. It uses its own hand-written mapping from buttons to players, and it pays no attention to the screen's state. As a result, the hover name can update even when the screen is not in its normal, interactive state. The mapping also has to be kept in step with the buttons by hand. Hovering a button should show that player's name only while the screen accepts input, and it should always match the player the button selects.

Right now OnGUI draws the four player buttons with four near-identical blocks. Each block pairs a position and style with a name index and a player number: button1 shows playerNames[1] and selects player 2, button2 shows [3] and selects 4, button3 shows [0] and selects 1, and button4 shows [2] and selects 3. Each block calls SelectPlayer only when currentState is States.Normal. Separately, the method that clears characterName to "" then loops i from 1 to 4. It rebuilds the same button-to-player pairing with chained ternaries and sets characterName whenever Event.current.mousePosition falls inside that button's rect. It never checks currentState, so the name follows the mouse during any non-Normal state too. If that method runs outside OnGUI, it probably also reads Event.current where it is less reliable. That still needs a look.

The cleanest fix is to keep one definition per button that handles both jobs. I'll write a small helper that takes position, style and player number and computes the rect once via PlayerButtonRect. It sets characterName to playerNames[player - 1] when the state is Normal and the mouse is inside the rect, then draws the GUI.Button and selects on click under the same state check. The four OnGUI calls become one line each, and the ternary loop goes away, so the pairing lives in exactly one place. I'm keeping the existing "characterName = """ reset where it is. That way the name clears each time that method runs, and OnGUI fills it in again while hovering. I considered keeping the loop and just adding a state check to it, but that keeps the duplicated mapping that can drift out of step with the buttons.

Ordering matters. The hover assignment happens before the name rect is drawn later in OnGUI, so the label reflects the current hover in the same pass. OnGUI runs several times per frame for different event types, but repeating the assignment is harmless. Using player - 1 as the index reproduces the old pairing exactly: for players 2, 4, 1 and 3 it gives 1, 3, 0 and 2. No other code needs to change, and PlayerButtonRect and SelectPlayer keep their signatures.

A test should check three things. Hovering each of the four buttons in the Normal state shows the name of the player that the button selects. In any other state, hovering leaves the name empty. Moving off the buttons clears the name. Clicking should still select the same player as before, and only in the Normal state.